Since the editor moved from Silverlight to WPF, keyboard editing in the rich text editor is broken. Keys the text box treats as its own editing keys, such as Enter, never reach the editor's key handling, so the code that splits paragraphs or reacts to editing keys does not run. Pasting with Ctrl+V also goes wrong, because the pasted text is not there yet when the paste key is handled. Editing keys should reach the editor's listeners, and paste should see the text, as they did under Silverlight. Controls outside the editor should still treat those keys as handled.

Right now the inner KeyEventTextBox overrides OnKeyDown and raises KeyPressed from it, and the editor subscribes with plain KeyDown += handlers. WPF's TextBox marks its editing keys handled during its own processing, before OnKeyDown runs. So OnKeyDown never sees them, and ordinary KeyDown subscribers skip them as well. Silverlight delivered these keys, so the code built on top of them has quietly stopped working. I am replacing the override with a handler, added in the box's constructor through AddHandler with handledEventsToo set to true. It runs after the box for every key, which is how OnKeyDown behaved in Silverlight. Editor_KeyDown gets the same kind of registration.

Getting the event to arrive is only half of it. The KeyPressed listeners were written for keys that arrive unhandled, so Editor_KeyDown saves e.Handled, clears it, calls the listeners, and then ORs the saved value back in. The listeners see what they saw before, and controls outside the editor still get handled keys. Clearing the flag for good would let parents act on keys the box already consumed.

TextChanged has an ordering problem. Silverlight raised it after the key events, and the Ctrl+V branch of Input_KeyDown reads the pasted text at that point. WPF raises it inside the box's key handling, which is too early. I will post Input_TextChanged through Dispatcher.BeginInvoke so it runs after the key events. Its handler state may now run slightly later, which needs a look. The two container editors that listen to KeyDown for Enter must register with handledEventsToo set to true as well. They unsubscribe through RemoveHandler, to mirror the AddHandler registration. Tests should pin down that Enter splits a paragraph, that Ctrl+V pastes correctly, and that a parent still sees editing keys as handled.